When a user types quickly in the presentation search, a slow reply to an earlier query can arrive after a later one and overwrite the list. The presentations shown should always match the text currently in the search box.

Today Search() calls proxy.GetPresentationsAsync(SearchText) and, in the continuation, dispatches to the UI thread to clear and refill Presentations. Nothing checks that the reply belongs to the current query. With several requests in flight, whichever finishes last wins, even if it answers stale text. The fix is to capture SearchText into a local when the request starts. Then, inside the Dispatcher.Invoke, I return early if it no longer equals SearchText. Doing the check on the UI thread matters because SearchText is probably changed there, so the comparison and the refill cannot interleave with an edit.

I prefer this to cancelling the earlier task, since the proxy call takes no cancellation token that I can see. The template-details and preview handlers get the same guard. One edge case: if the user types and then restores the same text, an older reply for that text is still accepted. That is harmless because it answers the current query. A test should fire two searches, finish the first after the second, and check that the list reflects the second.